The task entry in the task chooser is hard to maintain because nearly every call it makes goes through single-letter members such as `a()`, `b()` and `Q()`. The same goes for the abbreviated status codes (C, CN, IP, NS and so on). The scoring code, the filter checks and the status mapping cannot be read or reviewed without jumping into other classes. The entry should use descriptive names throughout and work out the inherited deadline itself, so the behaviour is visible in place. Scoring, selection, colouring and status mapping must stay as they are.

The score refresh in the task entry builds a number from several terms. The first is a factor from the project chain or direct result area, multiplied by a priority factor per task level. On top of that it adds a general action level term, a result-area term and a status term. It then adds a deadline term and, when the chain has focus, a focus bonus. Almost every piece is reached through `Q().a(...)`, `Q().b()`, `Q().a().s()` or an overloaded `base.a(...)`. Overloads that differ only by argument type decide whether I am setting a multiplier, a depth or a focus flag. The comments say what each call means, but the code does not. That gap is the whole problem.

I am replacing each call with a name for what it does. `Q()` becomes the `OwningCollection`, and its methods become `GetProjectFactor`, `GetResultAreaFactor` and `GetPriorityFactor`. The weights are read from `Options` as `GeneralActionLevel`, `GeneralGoalPriority`, `StatusScoreFactors` and `StartDateScoreFactors`. On the base entry, `PriorityMultiplier`, `SetPriorityValue` and `SetAppearanceEnabled` replace the three `base.a` overloads. The reset at the start, which currently passes null, becomes an explicit `SetAppearanceEnabled(false)`. On the record, `b()` becomes `GetScheduleStatus()` and the colour helper becomes `GetScheduleColor`. The path builder on the project becomes `BuildPathName`.

The one place I do more than rename is the inherited deadline. It currently comes from `jci.a(taskParents, true, ref jck)` on the record. I would rather the entry compute it from the chain it already holds, with a private static `GetChainDeadline`. That helper walks the chain, keeps the earliest `Deadline` among tasks with `HasDeadline`, and hands back that task as the source. Keeping it on the entry is simpler than reviving an opaque record overload that I would then have to rename and document. Its edge cases need care. With an empty chain, or no deadline anywhere, it returns `DateTime.MinValue` and a null source. Because the comparison is strict, a tie keeps the first match, which is the one nearest the root since the chain runs root-first. The loop casts every element to `TaskRecord`, so the chain must hold only task records. Whether it includes the task itself still needs a look, and so does whether this matches what the old call returned. `GetInheritedDeadline`, `HasDeadline` and `HasValidAncestorDeadline` read these fields, so any difference would show up there.

The selection checks change in form as well. The record filter `jci.a(filterOptions)` becomes `filterOptions.ShowsStatus(jci.Status)`, and `filterOptions.g()` becomes `Critical`. I need to confirm the status check really is all that the old filter tested. The doc comment on `IsSelectableAsChildEntry` names that filter, so it gets the new wording too.

Elsewhere, `ParentCollection` is renamed to `OwningCollection`. The `AbbreviatedStateEnum` members take full names such as Cancelled, Completed and InProgress. The project grid record uses both, so it has to move in the same step, along with any other user of those members. Both mapping directions in this file keep the same pairs. Unknown statuses still fall back to NotStarted, and the encoded status texts stay untouched. `MatchesTaskBlock` compares against `Id` instead of `TaskId`, and the static branch check becomes `TaskChooserEntry.MatchesBranch`.

The tests should pin down the following:
- **Score:** a fixed chain yields the same entry score, multiplier, depth and focus before and after.
- **Deadline helper:** an empty chain, a chain with no deadlines, a chain with several deadlines (earliest wins), and a tie (root-first task kept).
- **Status mapping:** the getter and setter both map every status.
- **Selection and colouring:** `IsSelectable` versus `IsSelectableAsChildEntry` on a filtered-out status. The five warning statuses recolour the node, and other statuses leave its colour alone.